Two problems in purchasing need fixing. First, when a goods receipt brings only part of a purchase order line and the article has a purchase cancellation tolerance, saving the receipt can close the whole order. For example, 10 of 100 units received with a 5 % tolerance closes it, although 90 units are still outstanding. The order should stay partly pending.

Second, when a user types a taxable base on a purchase invoice's summary row, the gross and the two discounts derived from it do not add back up to that base. The figures must be consistent with how the base is computed from the gross.

The order problem shows up when a receipt line that points at a purchase order line is saved. The order's situation is then recalculated from the receipt, which I can drive through Funciones_Compras.Recalcular_Situacion_PedidosCompra by passing only the receipt id list. The recalculation compares what is still outstanding on each order line with the article's porcentajeCancelacion_Compras. A line within tolerance should count as served. The comparison is inverted, so a line with 90 of 100 units outstanding and a 5 % tolerance is treated as served, and the order is closed. What I want is for a line to count as served only when the outstanding quantity falls within the tolerance, which here is 5 units of the 100 ordered. In every other case it stays pending. I will fix the comparison in place rather than rework how the situation is derived, because everything around the comparison seems right and only its direction is wrong.

The boundaries need some thought. Exactly 5 outstanding should probably count as served. A receipt above the ordered quantity must still read as served. An article with a zero tolerance should only be served on a full receipt. I will check each of these against the corrected condition, not only the case the report names.

The invoice problem is in the summary row's derivation of the gross from a typed base. Going from gross to base, the final discount is taken on the gross and the prompt payment discount on what remains. So a gross of 100.00 with 5 % and 5 % gives a final discount of 5.00, a prompt payment of 4.75 and a base of 90.25. The reverse path has to undo exactly that. It should divide the base by both factors to get 100.00, then split the discounts the same way. Today the final discount ends up holding both amounts, 9.75, so gross minus the discounts no longer equals the base the user typed. I want the reverse calculation to mirror the forward one step by step, and I want the two directions to live side by side. That way a single test can assert that each is the inverse of the other.

Rounding is the other edge. The example divides exactly, but a typed base that does not will produce a gross with more decimals than currency allows. The discounts should be rounded so that gross minus discounts still lands on the typed base, or at least stays as close as the forward path would. I will need to check how the forward path rounds and follow it.

For tests, the order case gets a fixture with the following parts. It has an article with a 5 % tolerance and an order line of 100 units. It also has a receipt with a line of 10 units linked to that order line. The test calls the recalculation for that receipt, asserts that the result is TodoCorrecto, and asserts that the order's situacion equals the code of G_MDL_TIPOSITUACION_PEDIDOCOMPRA_PARTEPENDIENTE. The invoice test asserts that FacturasCompraAUX_Calcular_Bruto(90.25, 5, 5) yields 100, 5 and 4.75. It also asserts that FacturasCompraAUX_Calcular_Base(100, 5, 5) yields 90.25, 5 and 4.75, which pins both the values and the order of the returned amounts.

Neither test touches the screens that call these routines. So I still need to look at the invoice summary row and the receipt save path, to make sure they go through the corrected code rather than a copy of the old logic.